Entity edit states are named differently across modules: the medical-record save logic tests for a "New" state, the delivery-room entities use "New" and "Modify", and the delivery-room business rules use "Add", "Update" and "Delete". Since everything now shares one edit-state enum with UnChanged, Added, Modified and Deleted, the medical-record code must use those names. Then it builds, and freshly created records and their diagnosis, surgery and set-info child rows still reach the insert path when saved.

Today the medical-record save methods branch on an entity's EditState. Modified goes to dao.Update and Deleted goes to the delete path. A state named New goes to dao.Insert. The big base-info save does the same for the basedata record and, inside each branch, for the diagnos, surgery and serinfo child lists. The shared enum now has Added for a record that has not been written yet, and EntityBase starts every entity in Added. Any reference to New no longer matches that enum. Even if it compiled under some other definition, a new entity would never reach the insert branch.

The fix is a straight rename of New to Added at each place this file tests for a new record. That covers the two generic switches and the three child-list checks. It also covers the outer case that inserts basedata and then its children. The Modified and Deleted cases already match the enum and stay as they are. I could add a fallback or a mapping between old and new names. I prefer one vocabulary everywhere, since the other modules are moving to the same four names. Some of these switches write plain EntityState and others write the full SystemFramework.NewCommon.EntityState. I should check that the short form resolves to the same enum through a using directive. Otherwise it would quietly bind to another type.

A test should save a newly constructed base-info record with new diagnosis, surgery and set-info children and confirm each is inserted. It should also confirm that a record in Modified is updated, not inserted, and that Deleted still takes the delete path.